In `getClassAttribute`, the case labels wrap enum members in parentheses, as in `case (AttributeEnum.SystemSerializableAttribute):`. These parentheses add nothing and look unlike ordinary C#. The labels should use the plain `case AttributeEnum.X:` form, consistently across the data contract classes, with no change in behavior.

Here `getClassAttribute` switches on `attributeName`. It returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "App_SCOMSetupDetails" with an empty namespace and `IsNullable = false`. Any other value falls through to a later return. Each case label puts the enum constant in parentheses. The compiler accepts this because a parenthesized constant is still a constant expression. Readers may still wonder whether something unusual is going on, and the style sits badly with the rest of the code.

I will only drop the parentheses. The constants, return values and the comment about matching the class's XmlRoot stay as they are, so the resulting attributes are identical. The same cleanup applies to the sibling classes. Some use other enum member names, such as `DataContract` or `XmlRoot`, and some also switch in field-attribute methods. I will leave their braces and layout alone rather than reformat them. No new test is needed; existing serialization tests should pass unchanged.